Some local variable names in the angling code are unclear. In the per-frame update, the fish hold taken from the pending slot is called `htarget`. In the Moby model review capture, the object carrying the whale visual is called `tank`, even though it is the model being photographed and not a tank. Both should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the update loop, `_pendingHold` is retried each frame until `Acquire(player)` succeeds. On success the hold is copied into a local, the pending field is cleared, and `OpenHold` is called with the copy. The copy is needed because the field is nulled before the call, so I keep it. The name `htarget` is awkward next to `_pendingHold` and `_openHold`, and `hold` says plainly what it is. The neighbouring buoy branch assigns straight to `Hooked` and needs no local, so it stays as it is. The timeout check, the `CanOperate` check, the `ExpeditionAuthority` release, the "Fish hold is busy or out of reach." message and the order of operations all stay exactly as they are.

The review capture has the same kind of problem: `tank` is the inactive GameObject at y=5000 that holds the `MarineVisual`. I rename it to `model` everywhere it is used, including the layer loop, the stills, the `MobyRigExport` origin, and the starting position `at`. A missed reference would fail to compile, so the build itself confirms the rename is complete. There is no behaviour to test beyond that. Existing capture output and hold-opening behaviour should stay identical.